When a file product has been deleted by another user, the documentation service reports it with a different MultiUserException kind than other services use for the same situation. Users and callers get inconsistent multi-user conflict handling. Deleted entities should be reported the same way everywhere.

In DocumentationService, the PowerPoint and Excel configuration paths both look up a fileProduct and throw a MultiUserException of kind EntityNotFound when it is null. Across the codebase, the same condition, an entity that another user removed, is reported under many kinds: EntityNotFound, EntityNotFoundInDatabase, PersistentEntityNotFound and DeletedByOtherUser. Version mismatches are similarly scattered. That makes it hard for callers to react uniformly. The other services are being moved to EntityDeleted for a vanished entity and EntityVersionConflict for stale versions, so I switch both throws here to EntityDeleted. That is the kind that matches a null lookup, not a version conflict.

Nothing else in these methods changes. The null checks and the reads of the PowerPoint and Excel configurations stay as they are. Whatever catches these exceptions and maps kinds to messages probably needs a look to confirm EntityDeleted is handled. The same goes for any remaining uses of the old kinds. A test should delete the file product and assert that both paths throw with kind EntityDeleted.